The age-reading card's new-move animation should be callable without a completion callback, since not every caller has something to run afterwards. The card code also needs to keep building once the ILRuntime.Redstone hotfix framework is in scope.

Today ShowNewMove requires an Action. At the end of the move it reparents the card to _oriParent, destroys the _tempNewObj placeholder, calls action?.Invoke(), and re-enables the Image. The invoke is already null-guarded, so making the parameter default to null is enough. Callers that have nothing to run can just call ShowNewMove(), and existing callers that pass a callback behave as before. I prefer this to adding an overload, which would only forward to the same body.

I am also adding a using for ILRuntime.Redstone, probably for framework types this card will use. Once that namespace is imported, the bare Destroy call may no longer resolve to Unity's method, or may become ambiguous. Writing UnityEngine.Object.Destroy removes that doubt without changing what it does. Other unqualified Unity calls in this file still need a look. A test should call ShowNewMove() with no argument and check that the placeholder is destroyed, the card sits under _oriParent, and its Image is enabled. It should also check that a passed callback still runs.